If a side button is locked again while it is still animating an unlock, it can end up in the wrong place or with its timer shrunk. A locked button should always sit at its locked position and show its timer at full size.

When locked is true, SetLockedStatus puts the button 5.53 units left of initialPos and activates timergroup. It does nothing about animations already running. The unlock path probably slides the button back with LeanTween and shrinks timergroup. If a lock arrives before that finishes, the running tweens keep writing afterwards. The button then drifts away from its locked position, and the timer is shown at whatever scale the shrink reached, possibly zero.

My fix is to cancel every tween on the button's gameObject and on timergroup before the locked state is applied. Then I set the position and reset the timer's scale. That scale is saved from timergroup in Awake, so it is the designed size rather than a guess of one. I choose cancel-by-object over keeping tween ids because it is simpler and also catches tweens started elsewhere. The side effect is that it stops every tween on those two objects, which is the intent here. A test should unlock, lock again at once, and wait past the tween time. It should then assert that the localPosition is initialPos shifted by -5.53 on x and that the timer's localScale equals its starting value.